The project cannot yet produce the PIT-36, PIT-36L and PIT-39 annual declarations with their attachments. Users need to build and serialize these forms, including PIT-36L with a PIT/B attachment, from typed classes. The result must compile cleanly and produce correctly namespaced XML.

Right now this PIT36L schema file ends with a partial class `Zalacznik_PIT_B`. It is an anonymous type in the PITB36L XML namespace, with `Naglowek` (a `TNaglowek_PIT_B`) and `PozycjeSzczegolowe` properties. I am adding generated classes for the PIT-36L declaration in the same `eDeklaracje.Form.Schema.PIT36L` namespace. Its attachment section has to refer to the PIT/B root. The declaration-side code will probably own that reference. If this copy stays, the two partial declarations merge into one class, and the duplicated fields and properties will not compile. Deleting the class here keeps a single definition. Renaming either copy would break the names that the schema-generated code expects.

Whichever copy survives still needs the same attributes: `AnonymousType=true` and the PITB36L namespace. Otherwise the attachment's elements serialize under the wrong namespace. `TNaglowek_PIT_B` and `Zalacznik_PIT_BPozycjeSzczegolowe` must stay resolvable, and I still need to check where they live. A test should build a PIT-36L declaration with a PIT/B attachment, serialize it, and confirm the attachment's namespace and that it round-trips.